Starting the application again on a database that already has its tables reports errors, even though nothing is wrong. A second or third start should finish silently with an empty message, and the existing code-list data (such as the uf rows) should stay untouched.

CriaTabelas first switches to the schema with "USE " + schema, in both the SQL Server branch and the MYSQL branch. It discards the result of executeCommand for that USE. Later steps skip their statement when the table already exists, but their checks still read retorno. On a repeat start nearly every step is skipped, so those checks probably see a value that no command produced, and they report a failure. A failed USE also goes unnoticed.

I could make every skipped step set retorno itself, but that spreads the fix over many places. Storing the USE result in retorno in both branches instead gives the later checks a real first value, and a USE that fails is then reported. The test should run a second and a third start, assert that no messages appear and that mensagem is "", and confirm that uf still has 27 rows.